Several call sites carry casts that do nothing. Story mode is opened with the level ID cast to int. The "showlog" config value is cast to int twice. The LegendRoot found on the main camera is cast to LegendRoot. The same noise shows up in daily-level dialogs and in the item translate tips. These casts clutter the code and make readers wonder whether a conversion really happens there. I want them gone with no change in behaviour, so the code reads plainly and stays easy to maintain.

Right now LegendRoot passes (int)battleManagerData.LevelID into OpenStoryMode, in both the winTeam == 0 branch and the winTeam == 1 branch. It reads showlog with (int)(int)config["showlog"], where the inner cast already gives an int and the outer one repeats it. In the TutorialStoryTest scene it also wraps Camera.main.GetComponent<LegendRoot>() in a (LegendRoot) cast, but the generic call already returns LegendRoot, so that cast does nothing. Dropping it is clearly harmless. For showlog I keep one int cast, because the existing comment says a non-integer value throws and the catch logs it. That unboxing cast has to stay so that path still behaves the same. Only the redundant outer cast goes.

The LevelID cast is only safe to drop if LevelID is probably already an int and OpenStoryMode takes an int. I still need to check both. If LevelID were a long or an enum, removing the cast would either fail to compile or pick a different overload. The other files follow the same rule. The casts on player_level_limit and enter_need_item_num in the formatted GetString calls go, and so does `as TXTitem` on ItemReader.GetTable. Each of these is right only if the field or return type already matches. This matters more for the GetString arguments, because they look like they are passed as objects, and a long boxes and formats differently from an int. I will confirm those types. A test should check that story mode still opens for the win and lose outcomes, that showlog values still toggle the log views, that a bad showlog value is still caught, and that the localized level-limit text is unchanged.